Local variables across the gameplay code have terse or cryptic names, which makes the logic harder to read. One example is the Axe projectile's velocity step, which keeps its world position in `wPosition`. Rename such locals to descriptive names without changing behaviour.

In Axe's update, the velocity block copies `transform.position` into a Vector2 named `wPosition`. It then adds the velocity component along the axis perpendicular to the throw direction. Left and Right throws get the y component, and the others get the x component, each scaled by `Constants.Elapsed`. The result is written back to `transform.position`. The "w" is a terse abbreviation for world space, used right next to the `position` assigned to the sprite's local position. Spelling it out as `worldPosition` makes the local-versus-world distinction obvious.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so only its four uses change: the declaration, the two increments and the write-back. I have to be sure the new name does not shadow an existing field or local in scope. Behaviour stays identical, so the existing axe movement checks are enough. Any test only needs to confirm that the perpendicular drift per frame is unchanged.